Some wrappers pass a password to their stored procedure: system update, login administration, and the user catalogue. Today that password probably ends up written into the session record and the trace file along with the other parameters. Passwords should still reach the procedure unchanged, but never be stored in either log. Separately, monetary amounts sent when generating a document should reach the procedure as plain invariant decimal text (for example "1234567.89" and "0"), whatever the machine's culture, so the database receives what the caller meant.

The existing tests capture the database calls each wrapper makes. The first captured call is the procedure execution itself. The second is the session record, whose tenth field (index 9) holds the text that gets logged. The trace file for the user is checked to contain "EXEC " plus the procedure name. Logging probably copies every parameter value into both places, so a password argument to apActualizacionSistema_pUP, AdministracionLogines_pUP or cat_Usuario_pUP would be stored in plain text. cat_Usuario_pUP is an awkward case because it takes both an already encoded value and a clear password, and only the clear one is in question here.

I want the fix to sit in the logging side, not in the call to the procedure. The procedure still has to receive the real password, which is why the check asserts that the value appears in the first call's values. Removing the argument from the call entirely would break logins. So for parameters known to carry a password, the text built for the session record and for the trace should mask or drop that value. The execution parameters stay as they are. Where exactly that text is assembled in the library still needs a look. It may be shared by all wrappers, and a per-parameter marker there is probably cleaner than special-casing three methods.

For Genera_Documento the amounts are decimals. They must be converted with the invariant culture so that a Spanish-style locale does not produce a comma separator. They also should not keep trailing scale, which means zero becomes "0". I'll confirm how values are currently stringified before the call.

To make these expectations stick, I'm adding a small helper, Oculta. It asserts that the password is present in the procedure call's values and absent from both the session record text and the trace file. It is reused in the three affected tests, each calling the wrapper with "S3creta". For the document test, I assert that positions 5 through 8 of the first call's values equal "1234567.89", "0", "197530.86" and "1432098.75". That covers large magnitudes, zero and two-decimal amounts.